The option detail popup compares OptionMgr.ShadowFlag and OptionMgr.ActionPadFlag against bare numbers: 0, 1 and 2 for shadow quality, and 0 and 1 for the pad layout. A reader has to rely on comments to know what those numbers mean, and the popup can drift if the stored values change. Make these checks say which shadow level and which pad type they mean, with no change to behaviour.

SetShadowOption currently turns on ShadowOffImage and ShadowNoneImage when ShadowFlag is 0, ShadowLowImage when it is 1, and ShadowHighImage when it is 2. SetActionPadOption switches on ActionPadFlag. For case 0 it shows PlusPadImage and hides XPadImage. For case 1 it does the opposite. Any other value leaves both images untouched. The flags are stored as ints, so I will compare them against the OptionMgr.ShadowType members None, Low and High and the OptionMgr.PadType members PlusPad and XPad, cast to int. That is the same treatment the other magic numbers in this batch get, such as InvalidSeqId and GachaBoxData.IdBase. I am keeping the flags as ints rather than retyping them as enums. Retyping would spread into OptionMgr and every caller, and this pass is only about readability. The casts also keep the switch valid, because cast enum constants are compile-time constants.

The key risk is that the enum values must match the old numbers exactly: None is 0, Low is 1, High is 2, PlusPad is 0 and XPad is 1. I still need to check the declarations in OptionMgr to confirm this. The quirks stay as they are. None still lights both the Off and None images, and an unknown pad value still changes nothing. I will update the comments to name the enum members. A test should set each flag value and check which images end up active, including an out-of-range pad value.